The email view model still has an old private helper for resolving custom-content attachment tokens that nothing calls any more. It duplicates logic that lives elsewhere and makes the file harder to follow. It should be dropped, and email merge behaviour must stay exactly as it is.

ResolveCustomContentAttachmentAsync takes a CustomContentToken. It returns null for a null token, for empty Results, or when IsAttachment is false. Otherwise it reads the SelectField value of the first result as a string and passes it to ResolveCustomContentAttachmentValueAsync. Any exception is swallowed and comes back as null. As far as I can tell nothing calls it, and its comment calls it the counterpart of ResolveCustomContentValue, so the attachment path probably goes through ResolveCustomContentAttachmentValueAsync directly now. Before deleting it I will search the whole project for any remaining reference, including reflection or name-based calls.

I am deleting the wrapper outright rather than keeping or reworking it. It adds only guard checks, a read of the first result's SelectField value and a catch-all, and an unused private method is just dead weight. ResolveCustomContentAttachmentValueAsync stays, because its other callers still need it. No behaviour should change. The existing tests for attachment token resolution should still pass, and the build should show no unresolved references.